The code that sets the vertical drawing bounds of the prosheet runs Max() and Min() over the filtered level list twice each. It should compute them once and read more clearly. ZMax, ZMin and the margin (spare) must stay exactly as they are now.

Right now the bounds calculation gathers levels, including the soil layers' ZTop values. It drops NaN entries into computedLevels, then calls computedLevels.Max() and computedLevels.Min() inline: once inside the spare expression and again when setting ZMax and ZMin. That is four passes over the list for two values. It also makes the formula harder to read, because spare, ZMax and ZMin all repeat the same calls.

I'll store the maximum and minimum in two locals, highest and lowest, and build spare, ZMax and ZMin from them. This is a refactor only. Spare stays at one tenth of the range with a floor of 1, and XMin and XMax are untouched. One edge case does not change: if computedLevels is empty, Max() still throws, now at the first call. A test should check that, for a known set of levels, ZMax and ZMin come out the same as before, including a narrow range where the floor of 1 applies.